Several test classes (the M2 controller mapping tests, the motion, perfusion and heater card tests) each carry their own private copy of a "poll until a condition holds or give up" helper. The copies have already drifted apart: the perfusion one gives up sooner and checks differently from the rest. I want these tests to share one polling behaviour so the timeout and checking rule are set in one place and the tests stay consistent and easier to maintain.

Right now each test class defines a private static WaitFor(Func<bool>). In the M2 mapping, motion and heater tests it starts a Stopwatch, loops while the condition is false, sleeps 20 ms per round and returns false once more than 5000 ms have passed. The perfusion copy differs. It loops while the condition is false and under 3000 ms, then returns one more evaluation of the condition. So the same name means different timeouts in different files, and every copy needs its own System.Diagnostics and System.Threading imports.

I am replacing every call with DemoFixture.WaitFor and deleting the private copies. The tests already depend on the shared demo setup (Core.Cards), so that fixture is a natural home. It is better than keeping one copy and calling it from the other classes, which would tie test classes to each other. I still need to confirm that DemoFixture.WaitFor exists, or add it, with the same Func<bool> shape and a boolean result. I also need to pick one timeout. The perfusion tests will lose their 3000 ms window and get whatever the shared helper uses, which is probably fine as long as it is not shorter.

The imports need care. System.Diagnostics goes everywhere it was only used by the helper. The M2 mapping test still calls Thread.Sleep(300), so System.Threading stays there. In the other files it can go. One edge case: the perfusion Start test's condition calls SendLineGetLine on every poll, so the shared helper should not evaluate the condition needlessly often. No new test is needed. The existing tests should pass unchanged, and that is the check that the shared helper behaves the same way.